Claimed mission rewards don't stay claimed. The mission panel now shows today's easy, normal and hard missions and lets the player collect a finished mission's reward once. But whenever mission progress is saved (enchanting, clearing a stage, collecting black souls and the other counted events), the stored record says no tier has been rewarded. After any later progress, or after a restart, a reward already collected looks unclaimed again. The button turns back on and the badge counts it again. Every save should keep each tier's real claimed state.

MissionManager keeps today's three missions in one comma-separated define, DefineType.MissionData. For each tier it holds an index, a progress count and a reward flag, in the layout InitMissionData reads back. Every handler that bumps progress rebuilds that string with tempString and stores it through DefineManager.SetDefine. Each of them writes the reward field as a literal ",0," for easy and normal and ",0" for hard. The comment on the first block says so directly: the reward field is written as 0 and is not taken from the AlreadyReward flags.

Until now that did no harm, because TodayMissionManager.GetIsRewardTodayMission always returned false and nothing read the flags. That is changing. TodayMissionManager now reads EasyAlreadyReward, NormalAlreadyReward and HardAlreadyReward from MissionManager.GetMissionData(). MissionPanelManager uses them to enable the reward button, to choose its label, and to count unclaimed finished missions for the menu badge. Its reward handler sets the tier's flag on the shared MissionData and calls MissionManager.GetReward(). The block near the end of the class probably belongs to that claim path, and it would store the claim as 0 right away. Even if the claim were stored some other way, the next progress event would rewrite the string with zeros. The player could then collect the same mission again.

The fix is to have every serialisation write each tier's flag from currentMission: ",1," or ",0," for easy and normal, and ",1" or ",0" for hard, which has no trailing comma. The string otherwise keeps the same shape, so the indices, progress fields and separators stay where InitMissionData expects them.

The same nine-field block appears many times, and the obvious alternative is to pull it into one helper. I'm leaving the blocks inline and changing only the three reward appends in each. That keeps this change to the one wrong field and doesn't reshape every handler while the panel work is in flight. A shared serialiser would be a reasonable cleanup later. What matters now is that no copy still writes a hard-coded zero, because any one left behind would wipe the claims the next time its event fires. I also update the first block's comment so it no longer describes the old behaviour.

Edge cases still need a look. I need to check that InitMissionData reads "1" back as true, and not only some other token, so the round trip is exact. I also need to check what happens when a new day's missions are created. That path should start all three flags at false, or yesterday's claims would carry over to new missions; this code never resets them itself. Progress that keeps rising after a claim should still serialise the flag as 1. The panel caps the displayed progress at "complete", but the stored count is not capped.

A test should pin down the following. Finish the easy mission and claim it through the panel, then trigger another progress event such as TodayMissionManager.SetStageClearMissionInfo, which now calls MissionManager.ClearStage. Reload the mission data. GetIsRewardTodayMission(0) should still be true, the reward button for Mission0 should be disabled, and CompletMissionCount should not count that tier. The normal and hard flags should stay false unless they were claimed, which shows the three fields don't get mixed up.